The store list component hard-codes the sizes of its racket, cap, scarf and man/girl clothing texture arrays, and the number of on-screen picture slots, as bare numbers. These repeat counts kept elsewhere, so adding or removing an item means hunting down every copy. The sizes should come from one shared place so the counts cannot drift apart.

Right now StoreItemList allocates racketTexture, capTexture and scarfTexture with 7 slots, manClothesTexture with 6 and girlClothesTexture with 5. It sizes showPicturePos as 3, and the start-up loop that records picture positions stops at `i < 3` as well as at setNumber. Those 6 and 5 match the second entries of manClothesNumber and girlClothesNumber, but nothing ties them together. The 3 appears twice and has to stay equal in both places or the loop can index past showPicturePos. The same literal-size habit exists in the set list, player list and font selector, so I'm handling them together. I'm not editing the literals in place. Item counts go through shared GlobalDefine constants (RACKET_NUMBER, CAP_NUMBER, SCARF_NUMBER, MAN_CLOTHES_NUMBER, GIRL_CLOTHES_NUMBER), since other scripts probably need the same totals. The visible-slot count uses the class's own showNumber, because it is layout-specific.

For showNumber to work as a field initializer, it has to be a const or static, and I need to confirm that. The constants must keep today's values of 7, 7, 7, 6 and 5. Otherwise existing scenes behave differently. These are public serialized fields, so Unity probably keeps inspector-assigned sizes on existing objects, and the initializer mainly affects new or reset components. I'll leave manClothesNumber and girlClothesNumber as they are for now. A test should check that each texture array length equals its constant, and that the position loop never exceeds the length of showPicturePos.